Turning on the "notify via taskbar" setting crashes the program when a notification is due, because the popup it should show is never created. Users who enable the setting should get a small popup near the taskbar with the message instead of a null-reference failure.

Right now NotifiyTaskbar checks GESettings.Instance.NotifyTaskbar and calls m_TaskbarNotifier.Show("Info", text, 500, 3000, 500). Nothing in the form ever assigns m_TaskbarNotifier, so as soon as a user enables the setting, the first notification calls Show on a null field and throws. The setting was effectively unusable. The fix is to give the field a real object. I'm writing a TaskbarNotifier form: borderless, topmost, not in the taskbar, and shown without stealing focus. A timer drives it so it rises for the showing time, stays for the staying time, then sinks over the hiding time and hides.

I create it once in the main form's constructor, right after InitializeComponent, instead of building a new popup on every call. That way repeated calls reuse the same window. Show resets the clock each time, so a second message restarts the animation rather than stacking windows. Heights are clamped to at least 1 so Bounds never collapses. The stale comment in NotifiyTaskbar needs rewriting. A test should confirm the main form constructs cleanly. It should also confirm that calling NotifiyTaskbar with the setting on no longer throws.